When a file path uses forward slashes instead of backslashes, the code that takes the folder part of the path either fails or gives the wrong folder. It should accept either separator, so that opening a plot file works whichever kind of path is supplied.

Right now the handler takes fSelectedFile.FullName and cuts it at LastIndexOf("\") to get the folder text for Button1. If the path only contains "/", LastIndexOf returns -1 and Substring(0, -1) throws. If the path mixes separators and the last one is "/", the cut lands at an earlier backslash and the folder is wrong. The plot-viewer loader, the file-dialog folder picker and the pen-settings dialog have the same pattern, so I'll switch all of them to LastIndexOfAny("\/".ToCharArray) to keep them consistent.

I could use Path.GetDirectoryName instead. But it would change the drive-root result: today a file in a drive root gives "C:" with no trailing backslash, and other code probably relies on that form. Keeping Substring preserves it. A test should cover a backslash-only path, a forward-slash path and a mixed path, and check that a root file still gives "C:".